Tests leak pier defaults into one another. A new pier takes the shape, size and rotation last set on any pier, and one test only resets the rotation. Later tests can then start with odd pier shapes or sizes and fail depending on run order. Tests that change pier settings should put all the usual defaults back.

In this test, after rotating the pier to Math.PI / 2, the code builds a throwaway Pier and sets its Theta to 0. Its comment says later piers take the last rotation set. The other test files show that shape, width, height and radius are carried forward the same way, not just rotation. So resetting Theta alone still leaves whatever shape or size an earlier test last set. The test that changes a pier's Width through the inspector, and the one launched from a VA file, can leave non-default piers behind.

Rather than copy a fuller reset into each test, I'm calling one shared helper on UserUI, ForgetLastPier. It builds a Pier with Shape Square, Width 6, Height 6, Radius 3 and Theta 0. If the defaults change, only that one place needs editing. Here it replaces the Theta-only line, after the rotation and before the loads are added. The inspector test moves from Width to Length, probably so it stops leaking a width. Tests should check that a fresh pier has the usual defaults whatever ran before.